The test output prints each pawn's hediffs only as bare severity numbers, so you can't tell an injury from any other hediff the trap applies. The output should label each hediff by kind, so the expected output shows which effects each colonist or raider received.

Right now the loop over pawns writes "raider:" or "colonist:" and then, for every entry in pawn.health.hediffSet, a space followed by h.Severity, and then the path costs from trap.PathFindCostFor and trap.PathWalkCostFor. When the trap applies more than one hediff, the line is just a list of numbers. Someone comparing output can't tell whether a value came from the plain damage injury or from some additional hediff carrying its own def.

I'll put a label in front of each severity and choose it from h.def. A null def probably marks the injury created through damage, so it gets "injury". Anything that has a def gets "extra". This is simpler than printing the def's name, since the def may not expose a name here, and a null def would need handling either way. The expected output has to be regenerated so each number carries its label. A test should confirm that the injury and the extra hediff show up with the right labels for both factions and that the path-cost text is unchanged.